HomeDetail exposes its shared cart view model as a static field named `viewModel`. That sits beside an instance property `ViewModel` of type MainPageVM, so readers easily confuse the two. The shared cart model should have a name that clearly marks it as the cart's, with the cart badge behavior unchanged.

HomeDetail has two things that differ only in capitalization. The instance property `ViewModel` holds the MainPageVM used as the page's BindingContext. The static `viewModel` holds the single CartViewModel, created lazily in the constructor when it is null. This page reads `HomeDetail.viewModel.Count` in two places, in the constructor and after the delay loop, to decide whether to call SetBadge on the first toolbar item. Elsewhere, CustomHeader and another nested layout assign the same static to their own view models so every cart icon shows one count. Inside HomeDetail's own code, a casing slip can silently bind to the wrong object.

I am renaming the static to `cartViewModel` rather than renaming the instance property, because the cart is the shared, cross-page thing and deserves the explicit name. It is a pure rename, so the null check, the Count > 0 condition and the badge colors stay the same. Every reference has to follow, including ones in files I still need to check. The compile itself catches any I miss. The useful check is that the badge count still matches across pages.